When a teacher mission has no reward (the first reward id is 0 or below), the mission popout still shows the reward item, filled with whatever data it held before. Players can see a stale reward that they will not get. On completion, that leftover data can also set off the item-fly effect and the harvest sound. The reward slot should be hidden when there is no reward, and no fly effect should play for it.

Right now the popout updates m_reward only when it exists and MISSION_REWARD_ID[0] is greater than 0. If the id is 0 or negative, it skips SetData and leaves the object as it is. The comment even says the item keeps its previous data. So the slot stays visible with an old icon and count. Later, in the finished branch, the fly check looks only at m_reward, m_icon, m_data and m_data.m_count > 0. Stale data from an earlier mission can therefore pass that check. It then fires UIItemFly_HandlerEventArgs and plays Harvest for a reward that does not exist.

I will compute the reward condition once, as a local flag. When m_reward exists, I will use it to set the reward GameObject active or inactive through TT2Helper.SetGameObjectActive, so the slot shows again whenever a later mission does have a reward. SetData still runs only when there is a reward. I will also add the flag to the fly-effect condition, so stale m_data cannot trigger it. I am choosing this over clearing m_data, because I am not sure ItemData or the item view handles a null or empty reset. Hiding the slot is also the visible result we want. The comment needs to say the item is hidden. A test should open the popout for a mission with a reward and then one without. It should check that the slot is hidden, that it comes back for the next rewarded mission, and that finishing the no-reward mission triggers no fly event or Harvest sound.